When the app starts with no cached promotion banner and the server request fails, the cross-promotion manager still tries to fetch the banner from server data that never arrived, and a NullReferenceException gets logged. It should instead wait quietly for the data, show the screen as before, and print no exception in this case.

In CrossPromotionManager, the branch that logs "App Image does not exists" calls getAppData() straight away to rebuild the banner from server data. At startup, and after a failed request, that data isn't there yet, so getAppData() probably dereferences something null and throws. Assuming the OnDataRecived handler re-enters this same path once data arrives, I can simply guard the call with Server.instance.HasServerData and skip it until then. I prefer this over adding null checks inside getAppData(), which would spread defensive code across its internals. I still need to confirm that HasServerData exists on Server and is true exactly when the handler fires, and that the handler really returns to this branch.

In the test, the existing helper keeps only lines starting with "screen:", "OpenURL:" or "After", so an exception trace would never reach an assertion. I'll store the full stdout in an output field and, in the missing-banner test, assert that output contains no "NullReferenceException". The existing "screen: panel off…" assertion stays as it is.